In the text highlighting method, the local variable that holds the new `CommonStyle` is named `sr`. The name is cryptic and reads like a leftover from some other type. It should be renamed to say what it is, so the code that builds the highlight range is easier to follow and maintain. Behaviour must not change.

The method finds `text` in `Text` with a case-insensitive `IndexOf` starting at `startIndex`, and returns early if there is no match. Otherwise it builds a `CommonStyle` from `foreColor` and `backColor` and stores it in a local called `sr`. It then wraps that in a `Range` with `Start = index` and `Length = text.Length`, and drops any existing entries in `_ranges` that lie wholly inside the new span. The name `sr` says nothing about the object being a style, and the next line's `MyStyle = sr` makes the reader stop and check. I'm renaming it to `style`, which matches its type and the property it feeds.

The variable is local and used only once, on the next line, so that use is the only other edit. Nothing outside the method can see it. No test needs to change. The existing highlighting and overlap-removal behaviour should stay exactly as it is.